The client project no longer builds. The navigator and permission views refer to `DirectoryNodeType` members by names the enum does not define, for example `DeviceCamera`, `AccessControlPanelFolder`, `NetworkSwitch`, `PeopleCountingViewFolder` and `ParkingZoneView`. The bare name `Server` is also ambiguous inside the `FenvoBex.TruNav.Client` namespace. The client needs to compile against the node types as they are defined now, with every tree node keeping the same icon, permission display, drag behaviour and layout loading. The enum's own member names must stay as they are, because saved navigator layouts are matched against those names.

The permission navigator chooses each tree node's icon in a large switch on `DirectoryNodeType`. It also locates folder nodes by type, maps a type to its root tree node, and answers whether anything beneath a node carries permissions. All of these switches use names like `DirectoryNodeType.DeviceCamera`, `AccessControlPanelFolder`, `AccessControlDoor`, `NetworkSwitch`, `PeopleCountingViewFolder` and `ParkingZoneView`. The enum, probably defined in Common, does not declare those members. It declares `Camera`, `AccsessControlPanelFolder`, `AccsessControlPanelDoor`, `NetworkSwitchDevice`, `PeopleCountViewFolder` and `ParkingZone`, so every one of these references is a compile error.

The obvious alternative is to give the enum the names the client expects, and fixing the misspelled "Accsess" is tempting. I'm not doing that. The layout loader calls `Enum.TryParse` on XML element names and requires an exact, case-sensitive match. An element whose name fails to parse is logged and skipped. Renaming a member would therefore probably make existing saved layouts silently drop nodes. Why the enum spells it "Accsess" is unclear, but that spelling is the contract now, so the client adopts the enum's names as they stand.

The `Server` problem has its own cause. These views live in `FenvoBex.TruNav.Client`, so the simple name `Server` can resolve to the `FenvoBex.TruNav.Server` namespace instead of the tree's server node type in Common. I'll add `using Server = FenvoBex.TruNav.Common.Server;` inside the namespace block, so it takes precedence over the sibling namespace, with a short comment explaining why. The same alias goes into `GroupPermissions` and `UserPermissions`. Full qualification at each use would work too, but the alias keeps the code readable and makes the intent explicit in one place.

Several other files have the same stale names and need the same treatment. `GroupPermissions` and `UserPermissions` pass the wrong names to `ShowPermissions`, such as `Folder` instead of `DeviceFolder`, `AccessControl` instead of `AccessControlPanel`, `NetworkSwitchFolder` and `PeopleCountView`. The drag handling in the tree view has the same problem, including `SceneView`, which becomes `DecoderScene`. The layout loader's placeholder `Root` becomes `Server`; TryParse overwrites that value anyway. I also need to check the remaining callers that the compiler reports.

For edge cases, each mapping has to land on the member that really represents that node and not just on any name that compiles. `PeopleCountView` nodes map to `PeopleCounting`, which the root-node and children switches already group with `PeopleCountViewFolder`. `ParkingZoneView` maps to `ParkingZone`, which then also drives `ParkingZoneImageIndexGet`. Once the names are corrected, I need to confirm that no switch ends up with two case labels for the same member; the compiler would reject that, but I'd rather spot it while editing. In the icon switch, the camera case still casts `node.Tag` to `Camera`. I should check which `Camera` type this file resolves to, since another file aliases `Camera` to `EvsaNia.Camera`.

Tests should pin down three things. First, each node type still gets the same image index as before. Examples include 27 and 60 when access control panel folders carry permissions, and 146 for the people-counting and parking-zone roots. Second, a saved layout whose element names match the current enum members loads with no skipped nodes. Third, the root-node and has-children-with-permissions lookups return the expected tree node for each folder and leaf type.